When a user opens a file or a folder as a new Job, the Job starts out with something already on its undo history. Undoing right away removes the source the Job was just built from, leaving an empty Job the user never asked for. A freshly created Job should have nothing to undo. It should still hold its one directory source with the same name, path and filter as today, and it should still count as unchanged. Later edits should be undoable as before.

Today both FromFile and FromDirectory call JobRules.CreateNew, then add a RuleSource_Directory through jobRules.SourceContainers.Add, then call ResetChanged. Once the collection belongs to the Job, Add is an ordinary edit and, as I understand the undo tracking, records an undo step. ResetChanged clears the changed flag but evidently leaves the undo history alone. So the first Undo the user issues takes the source back out.

One option is to clear the undo history after adding. I'd rather not. It depends on some clearing call behaving exactly right, and it wipes anything else that might sit there. Instead I build a JobRuleCollection<RuleSource_Base> holding the directory source before the Job owns it, then assign it to SourceContainers. While the list is unattached, adding to it should record nothing. I also update the class summary so the next person knows why the list is built first. The thing I still need to check is the SourceContainers setter. I'm assuming it does not record an undo step itself. It also has to attach the new collection to the Job properly, with parent and owner wiring, so that later adds and removes are tracked and undoable as before. If the setter records a step, this approach doesn't work. The new usings for the Helper and Shared namespaces are probably where the collection type and the source base type live.

Tests should cover both FromFile and FromDirectory. Right after creation, undo should not be available and the Job should report no changes. There should be exactly one source, and its Name, DirectoryPath and FileFilter should match the current values, including a folder path with a trailing separator. A second source added afterwards should be undoable, which shows the assigned collection is properly attached.